When StarMane's wheel lands on the unicorn multiplier game, the spin is handed back to the player too early. The win-line display and the wheel's START button both release it while the game is still open. The spin should stay held until the player collects the multiplier prize, so that the win is counted into the coins exactly once.

At the end of the win-line display in SlotsWinLineMgr, when no free spin is starting and m_WaitFreeSpinBox is false, the code sends CanSpin (logging "EM_GAMEEVENT.CanSpin4"). If StarMane's wheel has awarded the unicorn multiplier game, that releases the spin while the wheel and mini game are still showing. UnicornMagicTurntableBonus_pre.OnClickClose also sends CanSpin right after it opens the mini game alert. CanSpin is what counts the win, so the player can spin early and the win may be counted more than once. I'll add a second guard here: skip the CanSpin branch whenever V_NowMission.UnicornMagicMiniGame is non-null. That lets the mini game's pop-ups hand the spin back when it pays. I'll also drop the CanSpin call from the wheel's START path. I'm leaving the free-spin branch and the StartRewardTopCollectNum check alone.

A test should enter StarMane with a unicorn prize and spin a winning line. It should then check that the console is not idle while the wheel or the mini game is open, and that the mini game shows the multipliers and the bet. Making the picks should reveal the values and show the multiplier and the win. Collecting should clear UnicornMagicMiniGame, return the console to idle, and add the win to the coins only once.